Several menu behaviours misbehave. With the shop or another panel open, tapping Start closes the panel, but later Start taps do nothing, and a refused start leaves the button stuck. The post-level ad waits far too long to appear. The level progress bar shows after the tutorial even when leveling is off. The radial circle is not refreshed properly when it comes on screen. The progress handle can slide past the end of its track, and overlapping progress slides fight each other. A panel-closing tap and a refused start should both leave Start usable.

In OnStartButton, a tap either asks gameController.TryStartRound() to begin the round or, when a panel is out, closes that panel through the shop controller. The startButtonClickable flag is probably cleared earlier in the handler to stop double taps. Neither the refused-start path nor the panel-closing path sets it back, so the button stays dead. I will set startButtonClickable to true in both places: in an else branch after a refused TryStartRound, and after the panel-closing branch, because closing a panel starts nothing. The comment about a refused start will say the button stays visible and tappable.

SetProgressPerc calls StopCoroutine("SlideProgressPerc") but starts the coroutine with an IEnumerator. In Unity, stopping by name only affects coroutines started by name, so earlier slides keep running and compete with the new one. I will keep the running enumerator in a field, slideProgressCoroutine, stop it if it is not null, then start the new one. I prefer this to starting by string, because the string form would still have to pass value and dur. In the handle positioning, the clamp is applied to value, but the position is computed from progressValue, which is never clamped. I will clamp progressValue to 0–1 where it is used, so the handle stays between sliderEndpoints[0] and sliderEndpoints[1]. The existing NaN guard stays.

The ad is scheduled with Invoke("PlayAd", 1000f), which is more than sixteen minutes, so in practice the ad never plays. A one-second delay, 1f, matches the intent. For the radial circle, UpdateRadialCircle runs before radialCircleAnim is activated, in both the setup path and the later one around line 1228. If the update starts an animation or coroutine, it probably needs an active object, so I will activate the circle first and update it second.

The level bar check runs after the LEVELING_ENABLED check. Today its else branch turns levelProgressSlider on for any non-tutorial challenge, which overrides a disabled leveling mode. I will make that branch an else-if on appController.LEVELING_ENABLED, so the bar is hidden in the tutorial and shown afterwards only in leveling mode. When leveling is off, the earlier check decides, and I will update the comment to say so.

For tests, the case most likely to regress is the shop panel one. After opening the shop, a call to OnStartButton should close the panel (GetShopPanelOut false). A real click on StartButton, after a short wait, should then leave roundActive true on the GameController. A test of a refused start that is followed by a successful tap would also be worth adding. The ad delay and the handle clamp are harder to check through play input, so I will check them by hand.